When the Facebook rewards panel opens on the main level map, the "failed" and "warning" pop-ups (panel_FBFailed, panel_FBWanning) can show even though nothing has triggered them. They should start hidden, appear only when their event happens, and close again from their own button.

The scene setup builds the Facebook rewards objects with one Hidden(G(cam, ...)) call. That call lists the root panel, the logged, shared, failed and warning panels, and the warning label, each with its components. The tests only check that panel_FBLogged stays hidden on opening, so nobody notices that the two pop-ups can be visible. G probably hands back the objects it builds, and Hidden probably hides only part of that result. I should check G's and Hidden's exact semantics. Either way, the failed and warning panels are not reliably hidden at start.

I want to leave the shared construction call alone. The least risky fix is a separate Hidden(G(cam, "Panel_FacebookRewards/" + name)) call for each of the two pop-ups, looking up the objects the first call has already built. The tests should check three things. On opening, none of logged, failed or warning shows. After a logged-in share, neither the warning nor the failed panel shows. A share before logging in does show the warning, and BttnClick_HideFB_WanningPanel hides it again.